The precise time-span humanizing on DateTimeOffset can produce negative components. When a smaller unit borrows from a larger one, the larger unit can drop below zero after it has already been checked. For example, Jan 15 10:00 to Feb 15 09:00 comes out with -1 days, and 10:00:00.500 to 10:01:00.200 comes out with -1 seconds. Every component should end up non-negative while still adding up to the real difference.

Today the method subtracts each field of the two dates separately and then fixes negative values from the largest unit to the smallest: months first, then days, hours, minutes, seconds and milliseconds. Each borrow decrements the next larger unit. That unit has already been normalised by then, so it can be pushed below zero and stays there. A negative millisecond count can leave seconds at -1, and a negative hour count can leave days at -1. The day borrow, which I expect decrements months, can also leave months negative after the month check has run. The order is the bug. I will reverse it so the cascade runs from milliseconds up through seconds, minutes, hours and days to months. Then any unit a borrow pushes negative is checked afterwards.

Moving the month check last is safe for the day borrow. That borrow finds the month length from startDate plus years * 12 + months. This expression gives the same total month offset whether or not months has been normalised yet, so a temporarily negative months value does no harm. The fixed sizes of 1000 ms, 60 seconds, 60 minutes and 24 hours stay as they are. I will reword the comment to say that smaller units borrow first. Tests should cover the two examples from the task, plus a chained case where a millisecond borrow ripples all the way up into months. They should assert that no component is negative and that the components add back up to the true difference.